Some UI text keys have no English entries in the seeded UI string table. These are the time unit suffixes for hours, minutes and seconds and the tutorial prompt telling the player where to tap to write. Screens using them probably show raw keys or blanks. Each key needs short English text.

The program seeds `t.L10N.UIString.Records` from a list of (key, text) pairs. For each pair it writes a new `L10N.UIString` with `Name` set to the key and `T` set to the text. The list already covers gacha, bingo, currency, coupon and nickname strings, ending with "Free". It has nothing for "Time_Hour", "Time_Min", "Time_Sec" or "Tutorial_ClickHere". Screens that look these up, such as countdowns or the tutorial hint, probably fail to find them. The fix is to append these four tuples to the same list. The existing loop then stores them like every other record, and no other code needs to change.

For the time units I'm using compact suffixes ("h", "m", "s"). That assumes the caller joins them straight onto numbers. I still need to check how countdown text is formatted to confirm that. "Tap here to write" matches the wording of the other prompts. A test should confirm that each of the four keys resolves to its text, with `Name` matching the key.